The client program can run only as the interactive UI app. There is no way to run it unattended as a system service on a headless machine, configured over a local socket and signing in from its stored configuration. It should gain a "service" start mode that takes a directory. It should run until the host sends SIGTERM or SIGINT, then shut down cleanly.

Program currently dispatches on the start mode, and the only working branch builds a LogicFactory and runs UiApp on ui.sock in the given directory. For a service I need the same logic, but headless and with nothing that pauses it. So I create a LogicFactory with ClientType.Headless, an always-on headless platform tools instance, and isService set. I pass it to ServiceApp together with the status provider, the configurator manager and a Unix socket server factory. That factory listens on service.sock, so configurators reach the service there, and the service answers sign-ins from the stored configuration.

I call StartService with blocking set, so Program stays inside it until shutdown. For a clean stop I register SIGTERM and SIGINT handlers. Each handler sets context.Cancel so the runtime does not kill the process outright, then calls StatusProvider.Shutdown, which should end the blocking run and let the await using dispose the service. It is probably worth confirming that Shutdown really does unblock StartService. A test should start the service as its own process, configure it over the socket, check the status, and check that the process exits after a termination signal.